Several editing operations misbehave at the edges. Switching a per-tile project with too many tile cells to per-char colouring, or detiling it, half-converts the project instead of refusing. Inserting or fetch-deleting tiles uses the cursor or selection instead of the tile numbers passed in. Shifting block-mode map values upward wipes cells below the insertion point. Pasting a char array over itself at an offset, or appending it to itself, may scramble the order. Reflecting the middle cell of an odd-width tile is suspect. Each case should leave the project correct or untouched, and tests should lock that in.

The common thread is that these operations either act on the wrong range or carry on after a step has failed. In SwitchColourMethod the path from PerTile to PerChar calls Decompress and ignores its result, then loops over tiles and copies colours into chars. Decompress gives each tile cell its own char. If the tile count times the tile area passes the char limit, Decompress cannot do that, but the method goes on anyway. Detile calls SwitchColourMethod first and also ignores the result before it drops Tiles. I'll have SwitchColourMethod return false when Decompress fails, and have Detile return false when the switch fails. The test builds a project with CharImageMaxCount / 100 + 1 tiles of 10 by 10 cells, sets PerTile, and checks four things: both calls return false, the method is still PerTile, and Tiles is still there.

CP_XTileTransport has two functions that check their tile arguments and then ignore them. FetchDelete checks tile_a and tile_b but fetches and deletes Ca..Cb. InstallInsert checks tile_n but inserts blanks at Cs and installs at Cs. A caller that passes explicit numbers gets whatever the UI selection happens to be. Making the arguments the real range is simpler than deleting them, because callers already pass them. InstallInsert should also return InstallOver's result rather than a fixed true. The test sets Cs and Ca/Cb to 0 on purpose, so the old code would act on tile 0. It checks that a copy of tile 1 lands at position 1, with colours 10, 13, 13. It checks that the map value at [1, 2] is shifted to 2 and that the copied char data matches. Then it fetch-deletes tile 2 and expects colour 13 back, with two tiles left.

In the SOLDENIA_Map insertion correction for the 64-block mode, the overflow test (v + q) > 63 runs before the v >= p test. So any cell, even one below the insertion point, is zeroed if adding q would overflow it. The overflow rule should apply only to cells that actually move. The test puts 9 and 11 in a two-cell map and inserts 55 at 10. The 9 must stay, and the 11 must become 0.

For the char image array, copying an array onto itself is the classic aliasing trap. If PasteOver reads from the same Items list it is writing to at an offset, later reads see values that were already overwritten. PasteAppend has the same problem if it walks a list that grows under it. The fix probably needs to snapshot the source before writing, and that still needs a look in the array class. The test fills 1, 2, 3 and pastes over itself at offset 1, expecting 1, 1, 2, 3. It then appends itself, expecting two copies of that. It then inserts a one-item copy at 2 and checks the first nine values.

For ReflectLR on an odd-width tile, the middle column mirrors onto itself. I want one focused case: a 3-by-1 tile under PerChar with colour 10 in the middle cell, and 0x40 in its first byte. I'll pin that reflection returns true and that the byte comes out 0x41. I still need to confirm in the tile code exactly how the self-mapped column is handled.

Alongside this file, the renderer needs a null check on Tiles in its PerTile branch and should dispose the per-cell bitmaps. CropWholeCells needs a ref parameter and should refuse a bitmap smaller than one cell. Tile dedup should check the tile count instead of the char count. Those changes get their own tests elsewhere. Here I am only adding assertions to the existing tests near the related code.